The commission overview reader in the SQLite persistence layer no longer lines up with the application types it builds. The staff figures record it fills now uses different parameter names, and the enum it reads the commission basis against has a different name and members. Because of this the persistence project does not build. The reader should fill the same figures from the same columns under the current names, so the commission overview keeps showing earned, returned, settled, waiting, held, payable and not-recovered amounts per staff member. It should also keep flagging amount-based entries exactly as before.

Right now the overview reader builds each CommissionStaffFigures with named arguments: earnedE4, givenBackE4, paidE4, documentNumbers, awaitingE4 and unsettledCount. It sets the held, payable and not-recovered values through init properties. The record's positional parameters are now PascalCase and renamed: EarnedE4, ReturnedE4, SettledE4, PayslipNumbers, WaitingE4 and WaitingCount. So every named argument in that call fails to resolve. The entry projection further down compares column 10 against CommissionBasisKind.Discretionary, and that enum is now CommissionBasis, whose amount-based member is Amount. The same round of renames is reaching other readers too, such as the customer sale facts and the stored sale. So this is a mechanical catch-up and not a change in behaviour.

I am keeping named arguments instead of switching to positional ones. The call passes several longs in a row, and names guard against quietly swapping earned and returned, or waiting and settled. The values stay exactly as they are. Earned and returned come from the accounted tuple, settled from paidRow.paid, and the payslip numbers from the comma-joined documents string, split with empty entries removed and sorted ordinally. Waiting is the unsettled amount and count minus the not-recovered share. The init properties for held, payable, not-recovered and LeftOn already match and stay as they are. For the basis flag, the thing I need to check is that CommissionBasis.Amount has the same integer value that Discretionary had. The column stores the int, so a changed ordinal would silently flip the flag on existing rows. I still need to look at the enum declaration and the write side for that.

A test should build an overview against a small database. It should cover staff with held, payable and not-recovered entries, and check that waiting equals unsettled minus not-recovered in both amount and count. It should check that payslip numbers come back sorted, and that a row written with the amount basis reads back flagged.